The login code still casts the row id from the workflow's login-time call to long before storing it in gbl_Log.PKID. Across the UI, workflow members are reached through explicit interface casts like this. The workflow API should now be used directly, without redundant casts, so the code is simpler to read and maintain.

At login, once the status bar shows the server, the code calls modMain.gbl_Workflow.SetLoginTime with the current time and the log's user name, computer and description. It casts the result to long and stores it in gbl_Log.PKID, once per session. The same pattern shows up elsewhere: IDeviceType casts on Panel.Type, IDevice casts on Panel, an IWFSystem cast on gbl_Workflow, and an IDeviceType cast on PanelTypes lookups. With the workflow objects now exposing these members strongly typed, the casts are just noise.

I am dropping the (long) cast here rather than keeping it for safety. For that to compile, SetLoginTime has to return something that converts implicitly to PKID's type, probably long. I still need to check that signature. If it returned object or a narrowing type, the build would catch it. The behaviour should stay the same: the returned id still ends up in PKID. A check after login that PKID holds the row id, as before, is enough to confirm it.